The draw history tray needs a dependable order when a draw has several participations. The most recent one should come first, and each row should still show its own hit count against the winning numbers. Without a stable order, users cannot easily find their latest entries. A test that reads only the first row says nothing about the others.

The current test HistorialCuentaLosAciertosDeCadaParticipacion registers one participation with options "3,7,12". It lists the tray with winning numbers "12,3,15" and checks that the first row has Asierto 2 and EstadoDescripcion "PENDIENTE". With a single row, the test cannot tell whether hits are counted per participation or whether the rows come back in a deliberate order. I want entries to carry a creation timestamp so the listing can probably sort newest first. The transport objects gain FechaCreacion, and the campaign controller stamps it with DateTime.Now on save. The participation path and the query that feeds ListarBandeja still need a look, so the same thing happens there and the sort uses that field rather than whatever the store returns.

For the test, I register two participations in order, "3,7,12" and then "1,2,3". Against "12,3,15", those score 2 and 1 hits. I assert the row sequence is 1 then 2, which holds the later entry first and checks each count separately. I check "PENDIENTE" on the second row, the first-created entry. Both entries are created within the same test, so their timestamps could be very close. If the sort is not stable, that ordering may need a tie-breaker.